The path-type names used across the rendering and export code no longer agree with one another or with the current path-type enumeration. This renderer still refers to members such as TracePause, Circumference, Points, None and Flightpaths, while other files use yet other spellings for what are meant to be the same kinds of path. As a result, the code will not build cleanly against the current enumeration. Every path type should be referred to by its current name, and each one should keep its existing drawing, selection, measurement and warning behaviour.

This renderer branches on `BravodexPath.BravodexPathType` in many places. These include the ternary chain that picks which point list matches what `RenderEdges` draws, and the switches in the rise-and-ground pass, the edge pass and the node pass. The arc special case, the dashed-paint choice for straight lines, the circle label case and the length summation all branch on it too. So do the selection-cycling loop, the warning-colour early return and the multi-path index count. All of them use names like `TracePause`, `Circumference`, `Points`, `None` and `Flightpaths`. The sibling files reach for the same concepts under different names, such as `Sticks`, `Quarc`, `Ignore`, `Scale`, `Crosssection` and several `MoasurePathType_*` spellings. The enumeration has probably settled on one set: Trace, SmoothTrace, Dot2Dot, Arc, Circle, Wall, LastLeg, StraightLine, Null and PointsPath. The stale references are what break.

The fix is a faithful rename, not a redesign. I map TracePause to SmoothTrace, Circumference to Circle, Points to LastLeg, None to Null and Flightpaths to PointsPath. I leave Trace, Dot2Dot, Arc, Wall and StraightLine untouched. I considered an alias layer or a lookup that translates old names, but that would keep two vocabularies alive, which is the problem itself. The other renderer registers its renderers by type in a dictionary, and that is a larger structural change that doesn't belong here. So I keep this file's switches and just correct the member names.

The risky part is the semantics, not the compile. LastLeg has to stay on the straight-line branch everywhere, and it has to keep getting the dashed paint in `RenderEdges_StraightLine`. The renderer registration elsewhere gives LastLeg a straight-line renderer with the dashed paint, so the two agree. PointsPath must keep routing to `RenderEdges_Null` for edges and to `RenderNodes_PointsPath` for nodes. It is not in the point-list chooser, so it stays skipped there, as the existing comment says for unlisted types. Null has to keep driving several behaviours. In the selection loop it is skipped when it has at most one point. Its paused segment lengths are summed. It suppresses warning colouring unless the current layer warning applies. In `SetMultiPathColour`-style counting it is excluded unless it has more than one point. Circle must keep using `ArcResult` points when present and fall back to `m_Points` otherwise.

I also have to read exact conditions while editing. In the selection loop the test stays "type is Null and `m_Points.Count <= 1` and not back at the start". In the index count the test stays "type is not Null or count greater than 1". Swapping a name must not flip any of these. One comment still says "paths of type None", so I probably want to reword it to Null so readers aren't misled.

Other files move in step. The selection state helper now compares against Null and LastLeg in `canSelectPath`, and uses Wall for the extrapolated-point check. The extension methods and the CSV exporter switch to the same vocabulary. I still need to search the rest of the project for lingering old names, and for any serialized or persisted form of the enum, such as saved files or settings. Renaming members is harmless if values are stored numerically. It would matter if the enum is persisted by name. That needs a look before I'm sure.

For tests, I want a case per path type that checks which edge and node routine it reaches and which point list the chooser returns. LastLeg should be drawn with `DashedLinePaint`, and StraightLine with `LinePaint`. Selection cycling should skip single-point Null paths and stop after looping once. A Circle with and without `ArcResult` should pick the right points. The build compiling against the current enumeration is the baseline check.